The search form has a batch of small faults. Price filters reject decimal amounts such as 100.5, and any amount above 32767 yuan. The listing start and end times are written into the results grid from a background thread. Right-clicking a column header of the results grid, or clicking a header or grouped row in the search history, is handled as if a real row had been clicked. Keywords or target names containing quotes or backslashes break the saved history record. The "credit" sort order is not saved with a search or restored by 再查一次. All of these should just work.

The price check reads tb_price_low and tb_price_high with Int16.Parse into int variables, using -1 to mean "empty". So "100.5" throws, and so does anything over Int16's range, which is 32767. Prices are money, so I'll parse both boxes with Decimal.Parse into decimals and keep -1 as the "not set" marker. The comparisons key2 > key1 and the string concatenation into priceStr and pcPriceStr work the same with decimals. The check also sets go = true in its two accepting branches. I'd rather set go = true once in the search setup, just before rankType(), and let the price check only turn it off when it rejects the input. That keeps validation from also being the place that arms the search. I still need to confirm that the rejecting branch really sets go to false, or a bad range would slip through.

The listing-time lookup runs off the UI thread and writes straight into dGVres.Rows[row].Cells[17] and [18]. WinForms controls must be touched only from their own thread, so I'll marshal the write with this.Invoke, calling a small method, ShelvesAndEndTime, that takes the row and the two formatted times and fills both cells. BeginInvoke would also work, but Invoke keeps the writes in order with the lookup loop and is simpler to reason about.

The two mouse handlers trust e.RowIndex. On .NET, a right-click on a dGVres column header arrives with RowIndex -1. The handler then clears the selection and tries to select and index that row. I'll require RowIndex != -1 alongside the right button. DGVSearchHistory_CellMouseClick has the same header problem, and a second one too: grouped summary rows leave Cells[1] empty, yet a click in column 1 still reads Cells[7] and Cells[8] and rebuilds the form. I'll require column 1, a real row, and a non-null Cells[1] value. The null test has to come after the row check and short-circuit, so -1 is never used as an index.

The history JSON is built by string concatenation. Keyword and tb_wwh.Text go in raw, so a quote or backslash produces invalid JSON. HttpUtility.JavaScriptStringEncode escapes everything a JSON string literal needs, and it needs no change in how the record is assembled. I'll apply it to both the Keyword field and SearchTarget. DetailUrl is concatenated the same way; it is a URL and probably harmless, but it's worth a look. While I'm in SaveSearchState: it has no branch for rb_credit, so a credit-sorted search saves no sort order. I'll append "Credit" there and add a matching case in the sort-restoring switch so that rb_credit is checked again.

For tests, the main worry is the thread rule, which is easy to break again silently. I can hook dGVres.CellValueChanged, note whether any change arrives on a thread other than the test's window thread, and assert it never does once the end-time column has filled. For prices, a search with 100.5 and 40000 should complete with "查询完成", return rows, and every price should be at least 100.5. For the header clicks, Mono's grid doesn't raise a header click at all, so the test has to call the handlers directly with RowIndex -1. That means the Raise helper must accept a sender and args, not just an EventArgs. For history, clicking a grouped row and a header should leave the form unchanged: the tab stays on the log page and a radio button set beforehand stays checked.

The credit round-trip and the escaping deserve coverage too. A keyword containing a quote should save, and it should come back intact through 再查一次.